When a header row is loaded and the IČO column number is set higher than the number of header columns, the settings check fails with an out-of-range error. It should not crash. The check should treat that case as "no usable IČO header" and carry on.

NoIcoHead checks ChBHead.Checked and NUDIco.Value > 0. It then fetches the header through (New LoadFile).GetHead(LHead.Text) and indexes it at NUDIco.Value - 1 to see whether that cell is empty. Nothing confirms the header has that many entries. If the user points the IČO column past the end of the loaded header, the indexer throws instead of the function returning a result. The tests now drive issued orders and invoices with an IČO column at position 9 and the header checkbox on, so this path gets exercised.

The smallest fix is to add one more AndAlso guard: GetHead(...).Count >= NUDIco.Value, placed before the index. Short-circuiting keeps the indexer from running when the column is missing, and the function then falls through to the existing "no head" handling. I call GetHead a second time to match the existing inline style rather than pull it into a local. That parses twice, which is acceptable here. A test should cover NUDIco beyond the header length without an exception, and a valid in-range column should still return False.